The thumbnail list-view code in oPhotoAlbum2 carries a lot of dead weight. Locals are declared as null and then assigned on the next line. A new StringCollection is created only to be thrown away when the clipboard result replaces it. Some counts are computed and never read, and FullName is passed through ToString(). These trip compiler and analyzer warnings and make the file harder to read. The goal is to clear this noise across the project's helper classes so that every method behaves exactly as it does now, with no change to loading, pasting, deleting or navigation.

In this class, LoadDoc2ListView, the bulk loading loop and the single-item refresh each declare an Image as null and then assign GetThumbnailEx on the next line. The null is never observed, so folding it into the declaration changes nothing. PasteFilesFromClipboard builds a StringCollection and then overwrites it with Clipboard.GetFileDropList(), which wastes an allocation and suggests the empty collection matters when it doesn't. The existing null check on strC stays as it is. I'm leaving it alone rather than turning it into an empty-collection check, because that would be a behavioural edit inside what should be pure cleanup.

Two locals are never read. One is nItemCount in the backward search loop, which only walks from index-1 down to 0 and never needs the count. The other is nSelectedItemCount in DeleteFiles, whose loop re-reads lv.SelectedItems.Count on every pass. Re-reading is correct there because deleting shrinks the selection, so a cached count would be wrong if anyone later started using it. Removing it also removes that trap. In the condition that tests listFileInfo[0].FullName, the ToString() call is redundant on a string. Dropping it keeps the same result for an empty path, though a null FullName, which would have thrown before, now counts as empty instead.

The same patterns show up in the clipboard helper, the file watcher's rename handler, and the image scaling code, so I'm tidying those in the same pass for consistency. The one needing care is the scaling math. One float cast on the numerator is enough to keep the division in floating point, so rateX and rateY keep their values. No new tests are needed, but the existing checks should confirm that loading, pasting, deleting and thumbnail scaling behave identically. They should also confirm that the compiler warnings about unused or overwritten locals are gone.